In ScrollManager's spawning code, the temporary variable that holds each newly created Outer and Side piece is named `bu`. The name says nothing about what it holds and makes the block harder to read. Rename it to something descriptive. Spawning behaviour must stay exactly the same.

The branch runs when mLastPopPosZ is less than PopZPos. It instantiates Outer at transform.position with Outer's own rotation. It parents the new object to this transform and places it at Vector3.forward times (pop + ObjectOffset) in local space. Then it adds the object to maOuters. The same variable is then reused for a Side instance, which goes into maSiders, and mLastPopPosZ advances by ObjectOffset. All of this works, but the variable name `bu` is unclear, and it is reused for two kinds of object. Anyone reading the block has to work out what it holds.

I'm renaming it to a neutral `obj` because it holds both the outer and the side piece. I considered two separately named locals, but that would change the shape of the block more than a rename needs. The variable is local to this if-block, so nothing else has to change. The rename alone touches no behaviour. A quick play check should confirm pieces still spawn and go into the same lists.